The member-points consumption detail updates (settlement info, reversal, and send flag) wrap the caller's parameter dictionary in `WithConfigKeys()` before handing it to `DBHelper`. The other dealer-gathering data-access classes do the same. I want these named statements to receive the caller's dictionary as it is, with the same handling at every call site in this area. Each statement's behaviour must stay the same, including the zero-rows concurrency failure, so that parameter handling for configured statements is consistent and easy to follow.

Today each of the three update methods calls `DBHelper.UpdateDataInfo` with `dicParam.WithConfigKeys()`. The statement names are the settlement-info, reversal and send-flag statements under the member-points consumption detail path. The dictionary that reaches the statement is therefore a transformed copy of what the caller built, not the caller's own dictionary. The surrounding comments already describe the statement as receiving "the full input dictionary", so the wrapper is an extra step the comments don't account for. The same wrapping appears in the neighbouring gathering-item, pay-type and gathering-pay-relation classes, on both update and query calls.

I'll pass `dicParam` straight through at all three call sites. I won't change the transformation in place, because that would leave every caller in this namespace depending on it. The sibling classes get the same treatment on their `UpdateDataInfo` and `QueryDataFromConfig` calls. In those classes the duplicate-check helpers also stop calling `Remove` on a code key right after filling a few fields. That removal is probably a no-op on a freshly built dictionary, but whether those dictionaries start empty still needs a look. Whether `WithConfigKeys` itself stays or goes depends on its remaining callers, and those need checking.

The risk is that the statements read keys the wrapper used to supply, such as the update control token that makes a stale write hit zero rows. I need to confirm the configured SQL only uses keys the callers actually set. Otherwise the concurrency check could silently stop matching. A test should pin two things for each of the three statements. A current token updates one row without throwing. A stale token still raises `ConcurrencyException` with the existing "影响行数为0." message naming the statement.